In StatBar, the private field `dx` holds the normalized fill value of the bar, but the name suggests a delta or offset. It should say what the value means, so the Update logic that sets the fill image and the percent text is easier to read and maintain.

In Update, `dx` is computed as (pcur − pmin) / (pmax − pmin), clamped with Mathf.Clamp01, and assigned to indicatorImage.fillAmount. When inPercent is set and isCurrentAndMax is not, it is also multiplied by 100 and rounded for the text. The value is the fraction of the bar that is filled, so I'm renaming it to `fillFraction`. The rest of this pass is giving clear names to cryptic locals in other scripts as well.

It is a private field, and within this file its only uses are in Update. Other scripts and serialized data are probably unaffected, but I'll confirm that nothing reaches it by reflection or through animation bindings. The behaviour must not change: the clamp to 0 to 1, the `inverse` flag being left alone here, and the division when pmax equals pmin all stay as they are. A quick check is that pmin 0, pmax 200 and pcur 50 still give a fill of 0.25 and the text "25" in percent mode.